The test scene's frame registers only two loading indicators. The game can ask for any of four indicator types: standard, Jerry, balls, and Jerry with tips. Selecting the third or fourth type points past the end of the list. Every indicator type should have an object so any loading screen can show.

Right now `frame.loadingIndicator` is built from just "Loading0" and "Loading1", both created inactive under the frame. The comment I'm adding ties the list to `Defs.LOADING_INDICATOR_TYPE`, which has four members: STANDARD, JERRY, BALLS, JERRY_WITH_TIPS. The frame code probably indexes this list by that enum. If so, asking for BALLS or JERRY_WITH_TIPS either falls outside the list or silently shows nothing, and boot, Home, or gacha flows that pick those types break in the tests. I'll confirm that indexing by looking at where the list is read.

The list order has to match the enum order. I'll add a plain inactive "Loading2" for BALLS. The tips variant needs more than a bare object, since it probably shows tip text, so it comes from `TipsFrame(go)`, and I store its `gameObject` in the list. That helper still has to be written so it builds whatever the tips indicator reads. A test should boot with each type and confirm the matching indicator turns on without throwing.